The text wrapping mishandles embedded newlines. A single '\n' inside a word produces no line break, and a trailing or leading '\n' produces two breaks instead of one. Each '\n' in the input should give exactly one break, so wrapped text keeps its intended layout.

Right now each word is split on '\n', and a break is emitted only when a piece comes out empty. That empty piece appends "\n\n", adds two to currentLine and resets lineWidth. So "a\nb" splits into two non-empty pieces and gets no break at all. "a\n" or "\na" yields a single empty piece and gets a doubled break. Only "a\n\nb" happens to come out right, because its two '\n' characters produce exactly one empty piece. The break count is tied to empty pieces rather than to the separators themselves.

I plan to tie it to position instead. Every piece after the first was preceded by a '\n', so for x > 0 I append one "\n", increment currentLine once and reset lineWidth to zero. After that, an empty piece is simply skipped before MeasureString. Consecutive separators then produce blank lines on their own. Tests should cover "a\nb", "a\n\nb", a trailing and a leading '\n', and a plain word with no break, checking both the output and currentLine.